Opening a contact-management case for editing goes wrong when the case has no topic. Today such a case is treated as if it had a placeholder topic with id 0, or it crashes. Cases without a topic should open cleanly for editing, with no topic selected and an empty topic field, so users can still work on them.

In GoToEditContactMgmt I look up SelectedTopic in contactManagement.Topics by Record.TopicId. When nothing matches, I build a ContactTopic from Record.TopicId ?? 0 and Record.Topic. So a case with no topic ends up holding a fake topic with id 0 and whatever Record.Topic has, probably null. The edit view model also calls CurrentRecordData.TopicId.Value, which throws for such a case. The view reads SelectedTopic.Description, so it cannot cope with a null selection. I will make SelectedTopic null when Record.TopicId is null. When an id exists but is not in the list, I keep the fallback, now using TopicId.Value. I prefer an honest null to a sentinel topic because the sentinel could be taken for, or saved as, a real topic.

Because of that choice, the view must read the description with a null-conditional. The view model will map a missing id to a SelectedTopicId of 0. Whatever saves the case still needs a look, to confirm that 0 or a null selection is not written back as a real topic. The tests should cover three cases. A null TopicId gives a null SelectedTopic and no exception. A known id selects the matching topic from the list. An unknown id still gets the fallback topic.